Printed documents that belong to the garage flow, such as invoices, additional work vouchers and purchase invoices raised for a job, have no way to show the car they concern. Today the vehicle block of the print payload is always the blank default, so the plate, make/model, VIN and job number print empty even when the document or its job card names a vehicle. The wanted outcome is a vehicle block filled from the document's own car, or else from its job card's car. Documents with no car must still print cleanly with the blank block.

The print helper currently offers two things. One is the empty vehicle block, with every field present and blank. The other is the designer's sample values. Nothing loads a real car for a real document. I want a single read that returns the car a document names. The API can reuse it as a DocVehicleDto, and the print payload can reuse it as the dictionary block. That way both places describe the car the same way.

The car comes from the document's own garage_vehicle_id when it has one. Otherwise it comes from its job card. For a job card the document is its own job, so I join the job as the document itself when doc_type is 'JC' and through garage_job_id otherwise. The job number is then the job card's doc_no. The lookup is scoped by company and excludes deleted documents, jobs and vehicles. Another company's document, or a deleted one, therefore reads as having no car, and the caller gets the blank block. I make the vehicle join inner, so a document without a car returns no row, and I map that to null.

Formatting happens once, in C#. Make/model joins make, model, year and colour with single spaces. The year uses the invariant culture so an Arabic or other locale cannot change the digits. Blank or whitespace-only pieces are skipped and the kept ones are trimmed. Display is the plate and make/model joined by " · ", skipping whichever is empty. The VIN is stored in secondary_ref. The plural fields, jobNos, plates and vins, exist in the dictionary for multi-job documents. For a single document they simply carry the one value. The block starts from Empty() so that every template field stays present even when only some are filled.

Callers that build the print payload and the doc-vehicle endpoint probably need to switch to these helpers, and that still needs a look. Tests should pin down several cases. A job card shows its own car and doc_no. An SI linked to a job shows the job's car. A direct vehicle link wins over the job's. A document with no car, another company's document, and a deleted document each yield the blank block. Missing make, year or colour leaves no double spaces. A car with no plate displays make/model alone.